When the coin counter object is disabled and enabled again within the same scene, its handlers get subscribed a second time. Updates then run twice and pile up. Disabling the counter should drop its subscriptions so that each enable leaves exactly one active subscription.

The enable path reads the coin count from Blackboard.Instance.saveData and registers UnSubscribe on onSceneISGoingToBeLoaded. It probably also subscribes UpdateText somewhere nearby. The only cleanup happens when a scene is about to load, and the existing comment says so directly. If the object is toggled off and on without a scene change, nothing is removed before the next enable subscribes again. Each toggle adds one more handler, so UpdateText fires repeatedly and the scene-load delegate also grows.

The simplest fix is an OnDisable that calls UnSubscribe, which keeps enable and disable symmetric. I'm keeping the scene-load hook because it does no harm. I'm assuming UnSubscribe removes the scene-load handler itself as well as UpdateText, and that removing a delegate that isn't registered is a no-op. That should make the double call at scene load harmless, but I still need to check UnSubscribe to confirm it. A test should toggle the object several times, change the coin count once, and check that the text updates exactly once.